In a LAN duel, drinking a health potion goes wrong on the receiving machine. When one side heals, the other side checks its own local player's potion count before applying the heal to its copy of that fighter, and it takes the potion from the wrong profile. A player with no potions left can block the opponent's heal on their own screen, and potion counts drift between the two games. A heal should show on both screens exactly when the drinker actually used up a potion, and each side's potion count should stay its own.

Right now, when the health ability fires, FightTestEditor calls OnUseHealthPotion locally. In a PvP non-bot session it then always sends the "OnUseHealthPotion" RPC to the others. That happens even if the local call returned early because the player had no potions or the fight was over. On the receiving side a method under the same RPC name runs, but its guard reads player.profile.healthPotions, which is the receiver's own count. It then adds healthPotionValue to fighter2, clamps at 100, calls SetHealth, and finally decrements enemy.profile.healthPotions. The existing comment already admits that the check and the decrement hit different profiles.

I'll make the sender the only side that decides. Before the local call I'll remember the potion count, and I'll send the RPC only if the count went down. On the receiver, OnUseHealthPotion keeps the isFighting check but drops the potion check and the enemy decrement, so it just applies the heal. I could instead sync potion counts across the network, but that means more RPCs for no gain: the receiver has no reason to track the other side's bottles. One edge case is that the receiver's path only shares its RPC name with the method the sender uses for itself. So the potion check and decrement on the local path sit in that other method and do not depend on the removed lines.

For the LAN test, each new player has to buy the healing ability in the shop before going to the lobby. A heal swipe drives it. The host drinks its three bottles at full health and the test asserts its healthPotions reaches 0, so the counting still works locally. Later, while the host has taken damage, the other process swipes to heal. The test then waits until the host's enemy health slider differs from the recorded value, which shows the RPC heal lands on the other machine even though the host's own potions are zero.